The menu system's coordinate conversion helpers are hard to read and review. One maps a screen-space rectangle into menu-camera space, and the other maps a menu-camera rectangle back to screen space. Both keep their intermediate results in variables named a, b, c and d, build the rectangle in a throwaway local only to return it, and carry stray noise such as a doubled semicolon and a pointless cast on a literal. I want these methods to read clearly, with names that say what each value is. Their results must stay exactly the same, because menu hit-testing and drawing depend on them.

Both conversion methods follow the same pattern. They take the rectangle's left and top, offset them by the source space's origin, and divide by the source space's width or height to get fractions. The width and height become fractions the same way. They then scale everything into the target space and add that space's origin. The screen-to-menu direction rounds all four values and builds the result with the Rectangle constructor from X, Y, width and height. The menu-to-screen direction uses Rectangle.FromLTRB instead: it floors left and top, and takes the ceiling of left plus width and of top plus height, so the result covers every pixel it touches. Nothing is wrong with this arithmetic. The trouble is that a, b, c and d hide which value is which, so a reviewer has to rebuild the meaning from the expressions on the right.

I'll rename a, b, c and d to left, top, width and height in both methods. The matching render-system conversions already use these names, so this brings the menu code in line with them. I'll return the new Rectangle directly instead of going through the menuRect and worldRect locals. I'll also drop the extra semicolon on the top line and the (int) cast in PlayMenuMusic's call to Play, since 0 is already an int.

I'm keeping this strictly behavior-preserving. The two methods look similar enough to fold into one shared helper that takes an origin and a size for each space. I won't do that, because their output differs on purpose: one rounds, the other floors and ceils through FromLTRB. A shared helper would need a mode switch, which makes the code harder to read, not easier. The menu-to-screen method also fetches the viewport before it uses menuCamera, and I'll leave that order as it is. In the same spirit, every operation, its order and every cast to float stay identical, so the floating-point results stay bit-for-bit the same.

Renaming locals can't affect callers, and neither can inlining the return. I should still check that no local called left, top, width or height already exists in these methods where it would clash. Renames like these are spreading through the related render and menu files in the same cleanup, but there is nothing in this file that other code has to adapt to.

Tests should pin down what the methods return for a known viewport and menu camera. They should cover a non-zero viewport position and sizes that don't divide evenly, so the rounding shows up. For the menu-to-screen direction, a test should check that fractional edges widen the rectangle outward, with left floored and right ceiled. A round trip on a rectangle that aligns with both spaces should return the starting rectangle. These results should match what the methods produce before the edit.